The labware code is full of casts that add nothing. The lot collection's name lookup, edit, delete and name-list methods cast each ILabwareLot to ICollectionItem just to read Name or call Edit. This makes simple loops hard to read. I want these casts gone across the library, with no change in behaviour.

Today the collection loops over List as ILabwareLot and casts every item to ICollectionItem before it reads Name or calls Edit. That happens in GetLabwareLot, in the edit path, in Delete and in the loop that fills nameList. The casts are only redundant if ILabwareLot already exposes Name and Edit itself, probably because it derives from ICollectionItem. I need to confirm that in the interface. If ILabwareLot declares its own Name that hides the inherited one, dropping the cast would quietly change which member binds. A clean compile alone would not catch that, so I'll check the declaration. I'm not retyping List or adding a typed wrapper. That is a bigger change than a cleanup needs.

The same cleanup runs through the graph and dialog files: float casts on a constant and on _subset, object casts in two conditionals, and the interface casts on DeepCopy and LabwareLots. The conditionals without their casts probably need a recent enough language version, so that needs a look. The comment above the name check says the cast can throw, which goes stale. Tests should show that lookup by name, the order of the name list, Edit and Delete behave as before.